Starting an auto-reservation job to register or update a condition runs only inside this process (ADTV). The external auto-reservation helper application, the slave, never gets its matching job. Register and update should be carried out by this process and the helper together. Deleting reservations should stay in this process alone, so that reservations from the helper side are handled too.

Right now StartAutoRecordReserveTask returns RESULT_TASK_RUNNING if a task for the same condition is already running. Otherwise it starts a single AutoRecordReserveTaskCore with TaskExecutionMode.Internal, whatever the task type. For DeleteReservation that is correct, so I keep that path. For register and update I start two tasks, first External and then Internal, both with the same taskType and conditionId. I return the first failure, or the last result if both succeed, so a caller still gets one result code. If the External start fails, I still start the Internal one and keep the External error. I update the doc comment to say which side does what.

Running both raises a timing case. For a condition whose search is gone, the internal job can end before it ever reports alive. The wait loop in the other file spins while IsTaskRuning() is false and has no time limit, so it would hang. I make it also stop once m_thread is signalled. A test should register a condition naming a missing search, check that the call succeeds and the condition is saved, and check that no Internal task is left in AutoRecordReserveTasks.